The Lucky Wild auto-spin feature has no test coverage. We need a test showing that picking an auto-spin count actually spins that many times while the remaining-count display ticks down, and that pressing Stop ends the run cleanly with no more spins sent to the server.

The existing tests in this class log a player in through the Portal fake server, open the game scene, wait for the Lucky Wild hub to connect and the jackpot text to load, then drive buttons and check the server-side state, for example the account's NormelorBalance after a spin. Nothing yet covers auto mode, so a regression where BtnAuto10 doesn't count down, or where BtnStop leaves spins running, would go unnoticed.

I'll follow the same setup, click BtnAuto10, and wait until the server has recorded exactly two LuckyWildSpins. At that point TxtAutoTimes should read "8". Pressing BtnStop should set it to "0" right away. A spin may still be in flight when Stop is pressed, so I wait until BtnSpin becomes interactable again rather than asserting it immediately. Then I run the host a little longer and check the spin count is still two. That pins down that Stop both resets the counter and stops the next auto spin from being sent.